The response-reading part of PersistenceSerializer no longer builds against the current command types. Several response payloads, including RespGetCMS, RespFindPlayerToAttack, RespFinishBuilding, RespHarvestResource, RespGetChat and RespFreeTopup, are now raksha items rather than protobuf-net types. WolfServiceResp also no longer has an updateProfileExtra member. The serializer must compile and keep reading every other field of WolfServiceResp. The handling for the older shapes should stay in the source so it can be switched back on, because otherwise the serializer cannot be built or shipped.

The reader for WolfServiceResp is one large switch over field numbers. Field 50 and the block starting at 100 each have a case that creates the instance if it is null, reads a length-delimited sub-item of the payload's type, and assigns it to the matching member. For RespGetCMS (50), RespFindPlayerToAttack (101), RespFinishBuilding (107), RespHarvestResource (112), RespGetChat (114), RespHarvestStones (118), RespGetAllianceMembers (126), RespGetAllianceProjects (133), RespGetWarProgress (136), RespGetAlllianceContestHistory (147), RespFreeTopup (168), RespFinishTroop (169) and RespGetAllianceRecommendations (180), that sub-item read depends on the type being something protobuf-net can handle. In the built code these types are raksha items, so those cases no longer compile. Case 108 fails for a different reason: it assigns to updateProfileExtra, and the built WolfServiceResp has no such member.

I could delete the cases outright, but then the logic for the older shapes is lost, and restoring it means rewriting fairly fiddly reader code. I could also try to make the raksha items readable by protobuf-net, but that reaches well beyond this serializer. The other serializer files already settle the approach. They put each broken writer and reader block behind the SERIALIZER_011_SHAPES compile symbol and add a short comment giving the reason, such as "is a raksha item, not a protobuf-net type", "holds Resource, a raksha item, not a protobuf-net type" or "has no updateProfileExtra". I'll follow the same pattern here. Each affected case gets its own conditional block, even where two cases sit next to each other, as 107/108 and 168/169 do. That way each comment stays tied to its one reason, and a case can be re-enabled on its own later.

When the symbol is not defined, those field numbers no longer match any case, so they fall through to whatever the switch does with unknown fields. That is probably a skip. I still need to check the default branch, to confirm it actually consumes the field instead of throwing or leaving the reader out of position. There is a related edge. A message might contain only excluded fields, and then nothing ever creates the instance. I need to see what the method returns in that case and whether callers can cope with a null result. All the other cases, such as 100, 102, 110, 113, 115, 119, 127, 134, 137 and 148, stay exactly as they are. Their field numbers and order do not change.

This leaves the wire format unchanged. Field numbers are not reused or renumbered, so data written under the old shapes still parses. The excluded payloads are simply dropped on read in the default build. That data loss is accepted for now and is reversed by defining the symbol.

Other parts of the serializer need the same treatment. The response writer, the request writer and the request reader are being guarded in the same way. The response writer's updateProfileExtra block still needs a look, to confirm it matches this reader, since in this build WolfServiceResp has no such member. There are probably type-registration or dispatch tables elsewhere that still mention these payload types, and those need checking as well.

Tests should do several things. They should build once with SERIALIZER_011_SHAPES and once without it. They should round-trip a WolfServiceResp populated with the retained payloads and confirm each one comes back intact. They should feed the reader a message that also contains field 107 or 50, and check that the reader gets past it without error and still fills in the fields that follow. One more test should cover a message made up only of excluded fields.